The IN state return screens are being brought into this repository, and some of them reference the federal audit engine's forms instructions window, which does not exist here. That code cannot build. A placeholder is needed so those screens compile and run in tests, while what the window shows stays with the federal engine.

This file already holds inert placeholders for federal engine pieces. The 1040-ES calculation, the spouse-forms check, the K-1 import, the state extension dialog and the federal tax summary page are each a bare Form or class that only sets its Name and does nothing else. The IN code now coming in probably opens the federal forms instructions window by type. Nothing here defines that type, so the IN screens do not compile. I will add one more Form in the same pattern and keep the exact class name the IN code expects, since callers reference it by that name. It sets Name to match, like the others do. It also centers on its parent, because it is likely shown as a dialog over a screen.

I am not adding any content. What the window shows belongs to the federal engine, and putting it here would mix the two. I also need to update the header comment so it lists the new placeholder.

Other things still need a look. I should check how the IN code constructs and shows the window, whether it uses the parameterless constructor and whether it calls ShowDialog. A test should open the IN screen that launches this window and confirm the window opens and closes without error or side effects.